The Sdk.Ebx type classes, such as GainFaderNodeState, GainNodeState and the AudioSnapshot and NewWaveSelectionBehavior types, prefix every attribute with a `global::` qualifier. This is noisy and inconsistent with how the rest of our hand-maintained C# reads, and it makes the metadata blocks harder to scan and review. I want these attributes written as plain, unqualified names across the type files. Every class and field must keep exactly the same metadata: hashes, GUIDs, type-info GUIDs, class sizes and alignments, field offsets, field indices, and the order the attributes are listed in.

Every class in this file, and in the related Sdk.Ebx files, carries a stack of attributes. Classes have EbxClassMetaAttribute, GuidAttribute and HashAttribute, and some also have TypeInfoGuidAttribute. Properties have HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Each one is written with a `global::` prefix. In GainFaderNodeState that means ten properties times three attributes plus the class header, and all of it repeats the same qualifier. The prefix adds nothing when it reads and only makes the numeric payloads harder to compare. Those payloads are what matter in review: the offsets 0 through 36, and field indices that differ from offset order.

The fix is purely textual. I drop `global::` and leave each attribute name, argument list and position alone. I keep the full names with the `Attribute` suffix rather than shortening to forms like `[Hash(...)]`. Shortening would touch every name as well as the prefix, and it raises a lookup question: the compiler would try both `Hash` and `HashAttribute`. Keeping the full name keeps the edit minimal and the meaning obvious. I also keep the literal styles each file already uses: hex in the NewWaveSelectionBehavior files, casts like `(ushort)32` in the AudioSnapshot ones, and plain decimals beside the hex 0x4022 here. Normalizing those is a separate concern and would hide the real edit.

The main risk is name resolution. With `global::`, each attribute is bound to the global-namespace type. Without it, lookup starts from `Sdk.Ebx` and whatever usings each file has. If any file imports a namespace that also defines a `GuidAttribute`, such as System.Runtime.InteropServices, the unqualified name becomes ambiguous or binds to the wrong type. The same applies if a type with one of these names exists inside Sdk.Ebx itself. I still need to check the usings of every affected file, and check for same-named types in Sdk.Ebx, before calling this done. If a clash does exist, the right answer for that file is an alias or a narrower using, not restoring the prefix everywhere.

The same edit has to go through all the sibling type files so the codebase stays uniform. That includes GainNodeState, AudioSnapshotSlewFunction, AudioSnapshotParameterValue, AudioSnapshotCustomSlewFunction and both NewWaveSelectionBehaviorType variants, plus whatever other type files use the qualifier. The two NewWaveSelectionBehavior classes deliberately share the same MaximumAge hash, offset 0x30 and index 3. That pairing must survive untouched, as must the documented oddities: LastGain at offset 12 with index 7, and ParameterIndex at index 0 sitting after a field at offset 0. Any code generator that emits these files probably needs adjusting too, or the prefix will return on the next regeneration. That still needs a look.

Behavior at runtime should be identical. Attributes are resolved at compile time, so if every name binds to the same type as before, the emitted metadata is the same. Readers that reflect over EbxFieldMetaAttribute or FieldIndexAttribute to order fields for serialization see no difference. The XML doc comments explaining offset versus index order stay as they are.

For verification, the project must compile without ambiguity errors. A reflection-based test should then pin down, for a few representative classes, the attribute values per class and per property: the hash, the GUID, the class meta tuple such as 0x4022, 4, 40 for GainFaderNodeState, and each field's offset and index. That check also confirms the attribute types are the expected ones, not same-named types from another namespace. A round-trip serialization test over GainFaderNodeState would confirm the index-sorted order still places LastGain after EndGain.